In the failover wizard with rehoming selected, the layout for the entered backup server name loads only if the name differs from the current DR server and no layout is held yet. So a changed name after an earlier load never reloads, and the page keeps a layout for the wrong server. It should load for a new name, or whenever none is held.

Right now the load branch needs three things together: radioRehoming is checked, textBcSvr.Text (lowercased) differs from m_strDrExSvr, and m_Wizard.exLayoutDr is null. Because the last two are joined with AND, a second name change after a successful load skips loading, since exLayoutDr is already set. Entering the same name with no layout held also skips it, so a failed first load could never be retried for that name. The comment above the check says "for a new name, and when no layout is held," which matches the bug, not what is wanted.

I'll make the two name/layout tests an OR inside parentheses and keep the rehoming check as an outer AND, so non-rehoming cases still fall through to return true. The catch block already clears exLayoutDr, so a failed load is retried next time even for the same name. Its comment needs rewording, and so does the one above the check. Tests should cover: changing to a second new name reloads, the same name with no layout loads, the same name with a layout held skips, and failover types other than rehoming never load.